The COS registration error handling passes the caught exception to CommonBox.ShowCritical with an explicit cast to Exception. The cast adds nothing and clutters the code. These calls should read cleanly, and the dialogs must behave exactly as they do today.

In both failure branches, the one asking to register anyway and the one asking to modify anyway, the code calls CommonBox.ShowCritical with the product name, a message formatted from oEx.Message, the exception, YesNo buttons and Button1 as the default. It returns true when the user picks Yes. The exception goes in as (Exception)oEx. Since oEx already exposes Message and is caught as an exception, the upcast is implicit, so the cast is noise. I'll drop it in both places and pass oEx directly.

One thing still needs a look. If ShowCritical has overloads where a more specific parameter type would win over Exception once the cast is gone, the chosen overload could change. I should check the overloads and the declared type of oEx so the same method is still called. If it is, behaviour is identical, and the existing build and any current tests of these dialogs are enough.